When a ship jumps far, for example on reconnect, it teleports and its trails are wiped so no streak crosses the map. The core trails are not wiped, though, and they still draw a long line from the old spot to the new one. Clear them too.

In the position update, the code lerps toward _hedefKonum. On the first frame, or when the squared distance is above 16f (a 4-unit jump), it snaps the transform and clears every TrailRenderer in _izler. The core trails live in a separate collection, _cekirdekIzler, and that branch never touches them. They keep their old points, so after a teleport they render a streak from the previous position to the new one.

The fix is to clear _cekirdekIzler in the same branch, right after _izler. I am keeping the threshold and the _ilk handling as they are. I could merge the two lists, but that would mean checking every other place that treats them differently, so a second loop is the smaller change. The comment should mention the core trails. A test would force a jump of more than 4 units and check that both sets of trails are empty afterwards, while a small move keeps its trail points.